The fields on ControlSettingsHolder carry redundant prefixes and an inconsistent naming scheme: machineName, machineModel, slotId and itemCategories. The fields should get short names that match the record they mirror, and every place that fills or reads them should agree, so the holder reads consistently across the codebase.

GetSlotInfoRequest builds a ControlSettingsHolder from a SlotRecord. It copies record.name into machineName and record.slot into slotId, and it gives machineModel a fresh MachineModel and itemCategories an empty FasterList<ItemCategory>. It then stores the holder in GlobalState.EntityById[id], replacing whatever was there before. The record side already uses name and slot, so the holder's prefixed names are the odd ones out. I am renaming them to name, model, slot and category. weaponOrder and count already read cleanly, so they stay as they are.

This is a pure rename. No values or assignment order change, and the overwrite in EntityById stays the same. Because these are fields and not properties, every writer and reader has to move with the rename. AssignMachineModelRequest.Execute is one writer, and it will now assign to model. Any remaining uses elsewhere still need a search. A test should check that after GetSlotInfoRequest runs, the stored holder's name, slot and count equal the record's values, and that model and category are non-null.